The cancel and save-completion paths in the terminal editing dialog raise `Completed` with `DialogResultEventArgs` built from explicitly wrapped `new bool?(false)` and `new bool?(true)`. This is noisy and unidiomatic. Pass plain boolean literals instead, keeping the dialog result exactly the same.

Right now `ExecuteCancel` raises `Completed` with `new DialogResultEventArgs(new bool?(false))`. The save path does the same with `new bool?(true)` once `objectOperationResponse` is non-null and its `Result` is true. The explicit nullable construction adds nothing. C# converts a `bool` literal to `bool?` implicitly, so passing `false` or `true` directly gives the same nullable value with a set `HasValue`. The wrapping only makes these two call sites harder to read than they need to be.

I am only simplifying the arguments. I am not touching the event, the `_isSaving` reset, or the failure branch. One thing I need to check first is whether `DialogResultEventArgs` has an overload taking a plain `bool`. If it does, the literal would bind to that overload instead of the `bool?` one, and behaviour could change. If it has only the nullable constructor, this is purely cosmetic. A test should confirm that subscribers still see false on cancel and true on a successful save.